When I mark an order paid and then press the database backup button on the Settings tab, the backup file should contain that edit. It must hold even while another program, such as EzOrderTool, has the order database open at the same moment. Today the backup made in that situation cannot be trusted to include the change just made. A backup that silently misses the latest payment is worse than none, because the shop relies on it when restoring.

The backup button, buttonBackUpDb_Click, asks for the PIN and then writes a dated copy named "Order-" plus today's date and ".mdb" into the database folder. It then tells the user to check the database with today's date in that folder. The order database is really an SQLite file despite the extension. My guess is that the backup copies the file on disk. If it does, anything still held by an open connection, or waiting in a journal or write-ahead file, may not be in the copy yet. A second process holding the file open makes this more likely: it can keep the journal alive, or block a plain copy from seeing a settled file.

I need to confirm how the backup is made now. Rather than copying bytes and hoping the file is settled, I would ask SQLite itself to produce the copy through the connection, for example with its online backup facility or a VACUUM INTO style export. That way the copy reflects the committed state no matter who else has the file open. I would also check that the edit from bSetOrderStatusPaidEx is actually committed before the backup starts, not left in an open transaction. Edge cases are a backup file that already exists for today, and the other program holding a read lock while the backup runs.

The test builds a settings folder with copies of the order and customer databases and inserts one order. It starts sqlite3 as a second process and checks it sees one row, which proves the file is open there. It then marks order 1 paid and runs the backup with the PIN, expecting the usual message. After the other process exits, it reads the dated backup and requires OrderStatus 4 and Paid 1.